When there is no cached GPS fix, for example right after boot or with GPS just switched on, asking the Android geolocation service for the current position fails at once with "position unavailable". It fails even when the caller passed a timeout and would have waited for a fix. The request should wait for the next GPS fix until the timeout runs out or the caller cancels. It should report "position unavailable" only if no fix arrives. Cancellation should still surface to the caller.

Right now GetPositionAsync reads manager.GetLastKnownLocation for the GPS provider. When that returns null it raises PositionError with PositionUnavailable and returns a completed task holding null. It does this without looking at the timeout or the cancel token at all. So the overloads that take a timeout, or Timeout.Infinite through the cancel-token overload, promise a wait they never make. On a device with no cached fix every one-shot request fails, even though a fix might be seconds away.

I'll make the method async. When there is no last-known location I register a small private ILocationListener that holds a TaskCompletionSource of Location. It completes that on the first OnLocationChanged, using TrySetResult so later callbacks are harmless. I register it with RequestLocationUpdates (GPS, 0, 0) and await Task.WhenAny on the fix and on Task.Delay(timeout, cancelToken). Timeout.Infinite is -1, which Task.Delay accepts as an unbounded wait, so the infinite overload now waits until a fix comes or the token is cancelled. I use a separate listener and don't route this through the class's own OnLocationChanged. That keeps a one-shot request from firing PositionChanged for anyone subscribed to StartListening, and it lets the request remove only its own registration.

The order afterwards matters. RemoveUpdates has to run before ThrowIfCancellationRequested, or a cancelled call leaks a GPS registration. After that, if the fix task finished I take its result. Otherwise location stays null and the same PositionError path as before runs, now shared by both cases. It is probably worth checking that RequestLocationUpdates behaves when called from a non-looper thread. A test should cover three cases: a fix arriving before the timeout yields a position, no fix yields null plus PositionError, and cancellation throws with the listener removed.